The sensor's measure-angle state still uses the old shared action, event and exception enums and the old interrupt-reason names. The rest of the sensor system interface is moving to per-action identifiers, a standard wake mask for waits, renamed interrupt reasons and a library-wide error-ID scheme. Until this state moves with them, it no longer matches the shared types and will not build against them. It should look up its action, wait, and report timeouts and failures the same way as the other measurement states. Measurement behaviour and error categories must stay as they are.

Today the measure-angle state fetches its action with (uint)EAction.MEASURE_ANGLE and waits on the action's server sync object with (uint)EEvent.SYSTEM_SHUTDOWN as the wake condition and TcpTimeout as the limit. It branches on EInterruptReason.ACTION_DONE and ACTION_TIMEOUT. Errors carry CLibrary.ClassName plus EException.TIMEOUT or EException.MEASURE_ANGLE. The shared types are being renamed and restructured across the library, and the sibling states for polar, incline, raw angle and image zoom are moving in the same step. This file has to follow, or it stops compiling against the new definitions.

I take the action ID from CActionMeasureAngle.ActionID, so the action class owns its own identifier and there is no central enum to keep in sync. I pass InterruptReasonMask.WakeMaskDefault to WaitOnActionDone rather than a mask I build by hand, because every sibling state uses it and the waits stay uniform. The default mask may not mean exactly the old shutdown-only event, so its contents still need a look. I compare against EInterruptReason.ActionsDone and Timeout. The exceptions take ID.Id with ID.IdeTimeout and ID.IdeMeasureAngle.

Nothing else in the flow changes. On success the state still translates the response and goes to CStateReady. On a timeout it still logs the message and throws ExceptionTimeout. A command-interface failure still calls Done and becomes ExceptionCleanupStop. Any other exception still aborts the interpreter and becomes ExceptionCleanupInitialize. A wake that is neither done nor timeout still falls through both branches without throwing, so what the new mask can return there is worth checking.

A test should pin down the three paths. A completed action should lead to the Ready state. A timeout should raise ExceptionTimeout with the timeout ID. A command-interface exception should raise ExceptionCleanupStop with the measure-angle ID and the original exception as inner.